A punch button cannot be switched off by punching it again. Once punched, it turns on and runs its target. After the cooldown ends, a further punch is ignored, so the only way it ever goes off is through the disactivateAfterCooldown setting. Punches during the cooldown should still be ignored. Once the cooldown is over, a punch on a button that is on should switch it off and stop its target, so level designers can build toggle buttons. Trigger zones should also be covered: they must keep their target running while any player is inside, including when a player is destroyed.

In Hit(), the guard requires onPunch, a zero cooldownCounter and !on. Inside it there is an if (!on) branch with an else. Because the outer condition already demands !on, the else branch can never run, and the existing comment says as much. A button that is on returns without doing anything on every punch, so disactivateAfterCooldown is the only path back to off. The fix is to drop !on from the outer condition. The inner branch then decides between switching on and switching off, and onPunch and cooldownCounter == 0 stay as the only gates. I prefer this to adding a separate off-path elsewhere, because the toggle logic is already written and was only blocked by the guard. I also rewrite the comment so it describes the new behaviour.

There is one edge case to check. When disactivateAfterCooldown is set, the button switches itself off, so a punch that arrives after the cooldown should normally find it already off. I still need to confirm that the else branch both disables the targets and restarts or respects the cooldown in the way the on branch does. I also need to confirm that Hit's return value reports whether the punch was accepted.

The test should pin down the full cycle on a button with a short cooldown and no sounds. The first punch returns true and enables the target. An immediate second punch returns false and leaves the target running. After enough steps for the cooldown to pass, a punch returns true and disables the target. In the same test I want to cover the trigger zone with two players. After one exits, the target keeps running. Destroying the second player without an exit message should disable the target after a couple of steps. That part pins down existing zone behaviour that I still need to look at, not something this fix touches. The test should also assert that no exceptions were raised.